Saving and logging out tokens in the token storage service behave wrongly. When writing the token entry fails, Save still reports success, because the write helper only logs its exception and never passes it up. Logout changes the deserialized tokens in memory but never writes them back, so the user stays stored after logging out. Save should report a failed write as an error. A failed write should not wipe every user's stored tokens. Logout should persist its result. Callers depend on both the return value and the stored state.

Right now SaveTokenToStorage catches any exception from serializing or from SecureStorage.SetAsync, logs "Error serializing tokens", and returns normally. Save then returns isError as false, so the caller believes the tokens were stored. Save's own catch runs only when GetAsync or JsonConvert.DeserializeObject throws. In that case it sets isError, overwrites "Token" with an empty string, and logs. Logout deserializes UserTokens, calls userToken.Logout(userId), and drops the object, so nothing reaches storage. Both problems come from the same thing: the in-memory state and the storage outcome are never reconciled.

To fix the first, SaveTokenToStorage should rethrow after logging, so Save's catch sets isError and returns true. The obvious alternative is to have SaveTokenToStorage return a bool. I prefer the rethrow because it keeps the signature the same and reuses Save's existing error path. Once the rethrow is in place, though, Save's catch would also run for write failures and blank the whole entry. That is worse than before, since a transient write error would throw away every other user's tokens. So I need to tell the two failure sources apart. I'll track a local flag that I set after deserialization succeeds, and also on the no-entry path, before either call to SaveTokenToStorage. The catch clears the entry only when that flag is still false. This keeps the current behaviour for a corrupt entry, which is reset, while a failed write leaves the existing entry alone. The write error is logged twice, once in each catch. I accept that.

For Logout, after calling Logout on the object I serialize it with Formatting.Indented and write it back to "Token" inside the same try. I expect that matches how SaveTokenToStorage writes the entry, but I still need to check that the serialization settings agree so reads stay consistent. A write failure there stays logged and is not thrown, the same as read failures. If the entry is empty or deserializes to null, nothing is written. I should also check whether UserTokens.Logout removes the user or only clears their tokens. Either way, persisting it is correct. The doc comments on Save, SaveTokenToStorage, and Logout need updating to describe the new behaviour.

Tests should cover the following cases. Save returns true when SetAsync throws, and the previous entry stays intact. Save still blanks the entry and returns true when the stored JSON cannot be deserialized. Save returns false on a normal write, both with and without an existing entry. After Logout, reading the entry back no longer shows that user as logged in, and other users are unaffected.